The shared parameter file class still depends on the old RalvibexVbLib helper library, as do its neighbours. The project is moving to AccVbLib as its common base library. Until every consumer is moved, the code base mixes two libraries and cannot drop the old reference. This class needs to import AccVbLib and inherit from the AccVbLib base class. Its read and write error messages must stay exactly as they are now.

Right now cSharedParamFile imports RalvibexVbLib and inherits cRalvibexVbClass. Its two cActiveFile error handlers, m_afs_evReadError and m_afs_evWriteError, report failures through RalvibexVb_Msg with level RalvibexVb_ERROR. The message text comes from f_oMultiLang entry 54 ("Fehler %0: %1"), with the tag "SharedParamFileAccessFailed" and MSG_ACCEPTSTAT.msgAbort. The library is being swapped for AccVbLib, and the files that change alongside this one are moved to AccVbLib as well (cActiveFile and cMultipointFileSync from RalvibexVbLib, ctlDirWatch from MideViaLib). This class has to follow, or it will not build once the old reference goes.

The change is a rename only. I swap the import and base class to cAccVbClass, and the message call and level constant to AccVb_Msg and AccVb_ERROR. Every argument stays as it is: Me as the source object, the ".Read" and ".Write" source suffixes, text id 54, the message key and the accept status. I keep the remaining references to cObjectMgr, MSG_ACCEPTSTAT and f_oMultiLang unqualified. I expect AccVbLib to expose them under the same names, since cActiveFile already depends on this. I still need to confirm that MSG_ACCEPTSTAT and cObjectMgr.DisposeObj exist there, and that AccVb_Msg has the same optional-parameter order, because the skipped positional arguments rely on it.

For the rest of the project, I still need to search for any leftover Ralvibex identifiers outside the parts I looked at, since Option Strict Off can defer some binding errors. A check should confirm that a forced read or write error on the watched file still produces the "SharedParamFileAccessFailed" message at error level with the abort option. It should also confirm that the m_oCurParams change handling and the dispose path still behave as before.